The film list screen no longer talks to the screens around it. Opening it from its parent list, tapping a film to go to the film page, or sending an item to the download screen all fail or show the wrong thing. The keys this screen reads and writes for its intent extras don't match the shared naming the other list screens now use. It also hands the wrong intent to the base class when an activity result comes back. The film list should open, forward and come back correctly, like the conversation, music and news lists.

Right now OnCreate reads the selected index and the level from the incoming intent under "Selected" and "Level". Selection is taken with a hard (int) cast on Intent.Extras.Get. If the caller stores the index under any other key, Get returns null, unboxing it throws, and the screen dies before the list loads. A level under the wrong key gives a null level, so ClassLoadListView gets nothing useful. When a row is tapped, the code either starts FilmPage with "Link", "MpLink" and "Level", or starts Download with "Selected", "Level", "Link", "MpLinkG" and an "NFile" marker of "NotAA". Those names are leftovers that nothing else seems to share.

The root cause is inconsistent key naming. The sibling list activities are moving to one scheme: "level" and "Selection" for what a list receives, and "NameEng", "Name", "Selection", "level" plus a "page" tag for what Download receives. I will bring this screen into line. It will read "Selection" and "level". It will send Download "Selection", "level", "NameEng" (the list code), "Name" (the looked-up display name) and "page" set to "Film", replacing the old "NFile" marker. FilmPage will get "Code", "StoryName" and "level". It will also get a new "Selection2" carrying the tapped index, as the conversation list already does for ConvPage, so the film page can probably return the user to the same row. I could rename only the reads here and leave the outgoing keys alone, but then Download would need a separate branch per caller. A single vocabulary with a "page" discriminator keeps Download simpler.

The row-tap logic appears twice with identical intent-building in both branches, so both copies must change the same way. If one is missed, the screen works or breaks depending on which path is taken. I'll keep both copies the same and leave the branching as it is. Merging the duplicate code is a separate cleanup.

In OnActivityResult the call to base passes Intent, the activity's own launch intent, instead of the data parameter. That hands the wrong object to the framework. I'll pass data, which is the same fix the music list needs.

Whatever launches this screen has to put "Selection" and "level" under exactly those names, with an int for Selection. FilmPage and Download have to read the new keys, and Download has to handle the "Film" page value. I still need to check those screens before relying on them. A test should pin down the full round trip. Open the film list from its parent, and the title and list should load. Tap a downloaded item, and FilmPage should get the code, name, level and index. Tap an item that isn't downloaded, and Download should get all five extras with page "Film". Finishing Download should return to the film list without a crash on the Selection cast.